VIP heroes sometimes fire the wrong bullet visuals. All VIP levels share one bullet pool, and a hero can pick up an inactive bullet that was spawned for a different VIP level. Each VIP hero should only reuse bullets of its own type, so every VIP level keeps its correct projectile.

In the VIP branch of the hero's firing code, every VIP level looks up pooled bullets under child 15 of GameplayController.instance.listBulletTranform. The loop takes the first child whose activeSelf is false and reactivates it. New instances, however, come from bulletVipListPrefaps[level - 100]. So the pool mixes prefabs from different VIP levels, and the reuse step ignores which prefab an object came from. A hero of one VIP level can then recycle another level's bullet.

The simplest fix is a second check in the reuse condition: the inactive child's name must equal the prefab's name plus "(Clone)". That suffix is the name Unity gives an Instantiate copy, as long as nothing renames the spawned objects. That still needs a look. Giving each VIP level its own pool child would be cleaner, but it would mean changing the scene hierarchy and the pool setup elsewhere. If no matching inactive child exists, the code probably falls through to instantiating the correct prefab. I'll update the comment to say so. A test should mix inactive bullets from two VIP levels and check that each level reactivates or creates only its own.